Every press of the Sell button on the bazaar coin setting screen adds another set of listeners to the sell-success, sell-error and general-error events. None of them are released until the component is destroyed. After several presses, one server response opens several confirmation popups and runs the success handling more than once. Each response should produce exactly one reaction.

Right now the click handler on btnSell calls BazaarPhoenixMgr.Instance.Sell with the part's uId and BazaarPrice. Then it subscribes to three streams: the success one, OnSellError and OnError. Each subscription is tied to the MonoBehaviour's lifetime with AddTo(this). Because that happens inside the click callback, every click stacks a new trio of subscriptions on top of the old ones. A retry after an error, or a second listing from the same screen, therefore shows a popup once for every click so far. The old handlers also capture stale state.

I'll hold these per-sell subscriptions in a dedicated CompositeDisposable field. The container itself gets attached to the component once during Init, so destroying the component still cleans everything up. At the start of each click I call Clear() before calling Sell, which disposes the previous trio, and the three new subscriptions go into the container. I use Clear() rather than Dispose() because a disposed CompositeDisposable would immediately dispose anything added to it later.

I considered limiting each stream to its first emission with Take(1). That doesn't fit here, because either error stream may fire instead of the success one, which would leave the other handlers waiting. Clearing on the next click covers all three streams at once.

A test should press Sell several times, then emit a single success or error, and check that exactly one popup opens.